In the camera framing code, the two flags returned by the camera view's encapsulation check are named as if they meant "horizontally encapsulated" and "vertically encapsulated". They actually hold out-of-bound results, vertical first. Only a comment explains this, so the smoothness branches read backwards and invite a wrong "fix". The names should say what the values mean, with camera behaviour unchanged.

Right now `currentCameraView.Encapsulated` writes two out values into locals called `isHorizontallyEncapsulated` and `isVerticallyEncapsulated`. The comment admits these are really out-of-bound flags, with the vertical one first. So when the view misses the tight bounds, the branch that tests `isHorizontallyEncapsulated` and then sets `smoothness.Y` is correct, but it looks like a mix-up between axes. If both flags are set, `TightSmoothness` applies on every axis. If only the first is set, it applies on Y. Otherwise it applies on X. I want to rename the locals to `isVerticallyOutOfBound` and `isHorizontallyOutOfBound`, in the order the method writes them, and cut the comment's caveat since the names now carry that meaning.

I am keeping the out-parameter order and `Encapsulated` itself as they are. Reordering or renaming them there would probably ripple into other callers, and the confusion is local to this spot. Behaviour must stay exactly the same, because only the names and the comment change. A test should pin it down: a vertical-only miss tightens Y, a horizontal-only miss tightens X, and a miss on both tightens all three components.